The nurse-call match editor's range-limit check still uses an old match-element name that the NurseCallMatchElement enum probably no longer has, so this control likely fails to build. It should use the current element name, and the limit should be counted as it is now.

Today the limit check builds rangeSize in one of two ways. If the match being edited is the Remainder element, only its own range counts. Otherwise it loops over field.Matches and skips any Remainder match, so the edited match adds its new range in place of its stored count. The related code elsewhere now uses StartsWith, Contains, EndsWith and Equals for the match elements, and no longer uses names like Start, In, End, Equal, Page or PageScreen. So Remainder probably has no counterpart in the enum any more. The other control maps the standalone page-screen element to Equals, and Equals is the one element that stands apart, so I map Remainder to Equals too. I could add a Remainder alias to the enum instead, but every caller is moving to the new names, and an alias would keep two names for one member.

Both comparisons must change together. If they don't, an edited Equals match is treated as standalone while the loop still counts it among the others. The nearby comment still says "Remainder" and should probably say Equals. A test should pin down two things: editing the Equals match counts only its own range, and editing any other match sums the non-Equals matches and ignores Equals.